When the modal dialogue panel closes while its ring of glow bulbs is still waiting on staggered start delays, those pending delays are not stopped. They can still fire later and start looping fades on a closed panel. Closing the panel should stop every bulb's animation, including the ones that have not started yet.

For each bulb, the code fades the glow to zero at once and builds an outer DOTween sequence, `seq`, that waits a per-bulb delay. Its callback then builds the looping `seq2` with `SetLoops(-1)` and adds only `seq2` to `_activeSequences`. The existing comment admits that a start delay still pending when the panel closes is not in that list. Whatever kills `_activeSequences` on close therefore misses `seq`. Its callback can run after close and create a fresh loop that nothing tracks or kills.

The simplest fix is to add `seq` to `_activeSequences` right after it is created, alongside `seq2`. Then killing the list stops the delay before its callback runs. I also update the comment. Killing an already-finished `seq` should probably be harmless, but I should check how the close path kills and clears the list. A test should close the panel before the first delays run out and assert that no fade loop starts afterwards.